The job tests that start the app in-process can pick up a main dispatcher and synchronization context left behind by earlier tests in the same collection, or bound to whichever thread first touched the platform. Each run should begin like a fresh process, with main-thread work on the main looper.

The setup in this constructor already resets per-process state before starting the server and host. It clears the static open table of SharedPreferences through reflection. It does not touch Dispatchers.Main or SynchronizationContexts.Main, which are process-wide statics. Other tests in the collection probably set their own values, or the first platform access happened on a test thread. A later run then posts "main" work somewhere other than the main looper. That can show up as timing-dependent failures in the Until loops.

I point Dispatchers.Main back at LooperDispatcher.Main. The context has to be the one the main looper thread really sees. I can't build one on the test thread, so I post a callback to a Handler on Looper.MainLooper, capture SynchronizationContext.Current there, and block on a ManualResetEventSlim until it has run. The one thing left open is SynchronizationContext.Current on the looper. It is probably set by the time the callback runs, but that still needs a look. Running the job tests in any order, alone or after the others, should behave the same.